The Box settings dialog still uses old names for UI error cases and form modes, so the Box connector does not build against the current shared CloudUploaderBase library. The dialog should keep its behaviour under the current names so the connector can be loaded, configured and run.

The dialog switches on LastUIError with the cases DestinationName, Account and QuotaExceeded. A destination-name error focuses TXT_DSTNAME, an account problem focuses TXT_USERNAME, and the third case cancels and closes. It shows the destination-name controls only when Mode equals FormMode.Create. The new BoxNetConnector class sets dialog.Mode to FormMode.JobConfigure or FormMode.DestinationConfigure. So the shared enums use other names now, probably DestinationNameError, MissingSettings and SavingSettingError for the errors, and the old names will not compile.

I rename each case but keep its action. The name field appears only when configuring a destination, because that is when the user gives it a name, and job configuration keeps it hidden. I still need to check that the old QuotaExceeded case really maps to SavingSettingError, and that no other code in the dialog uses the old names. A test should check that destination mode shows TXT_DSTNAME and job mode hides it.